The test files describe themselves in terms of an outside work plan: "Issue 7, jobs 1-6", "Issue 8, jobs 6-10", "Issue 9", and section markers such as "// Job 3". Someone reading MenuTests or its siblings has no way to know what those numbers stand for, and they stop meaning anything once the plan is gone. The summaries and section comments should say what each part actually covers, such as first run, menu views, chapters, levels, characters and the friends screen, so the tests explain themselves.

In MenuTests, the summary calls the class "Issue 7, jobs 1-6" and then lists its areas. Each group of facts sits under a "// Job N" marker, from Job 1 to Job 6. Then comes a final group headed "Rules the jobs rest on". The numbering points to a plan that the code never defines, so the labels tell a reader nothing. The list in the summary already names each area. The clear fix is to make each marker name its area, and to drop the issue and job references from the summary.

I'm mapping the labels in order: Job 1 becomes first run, Job 2 menu views, Job 3 chapters, Job 4 levels, Job 5 characters, Job 6 friends screen. That matches the summary's list and the test names, for example FirstRunLocksEverythingOnce…, ChaptersShowLock…, FriendsScreenShows…. The last header becomes "Rules the menus rest on", because "jobs" no longer refers to anything. I considered dropping the markers altogether, but they still help someone scanning the file to find a group.

The same wording appears in sibling test files, so they change too. MenuExtrasTests ("Issue 7, jobs 7-12") becomes a description of the menu's other views. LevelObjectsTests drops "Issue 8, jobs 6-10". StoryTerrainMusicTests drops "Issue 9". Other files might still carry similar references, and that still needs a check. Only comments change, so test behaviour and names stay the same. No new test is needed; the existing suite should simply still build and pass.